The thumbnail form's batch tests only cover runs where something gets made. Nothing checks what happens when no folder is chosen, or when the chosen folder has no *.JPG files: the form should make nothing, leave the folder as it was, and show the expected messages. The dialog run by the test helper also stays undisposed after closing, which leaves its message box and file dialog to be finalized later.

The test helper builds a frm缩略图. It chains the first step, any further steps, an Ui.Ok and a final close, and hands f.ShowDialog() to Ui.Run. The form is never disposed, so the message box and file dialog it owned hang around until they are finalized, which is probably after the test has moved on. I'll wrap the ShowDialog in a using block inside the Ui.Run action. The form is then let go right when the dialog returns, and the steps still see the same instance.

For the missing coverage I'm adding a theory with two cases. In the first, no folder is chosen: I set the folder to an empty string, and only the closing message appears, so it takes no extra Ok steps. In the second, a real temp folder holds only a PNG: it should first say there are no *.JPG files and then show the closing message, so it takes one extra Ui.Ok. The message count drives Enumerable.Repeat for those extra steps. The assertion pins that the folder still holds only "a.png", which shows nothing was written.